Several call sites cast values to the type they already have, such as gate and switch numbers passed to the open coroutines in the level manager, and a rounded elapsed time. These casts add noise and IDE warnings. Remove them without changing any behaviour.

When a gate or switch becomes openable, LevelManager records the number from gateNos or switchNos in listOpenGate or listOpenSwitch. It then starts OpenGate or OpenSwitch with (int)gateNos[nIndex] or (int)switchNos[nIndex]. The same element is added to the lists without any cast, so it is probably already an int and the cast does nothing. Dropping it leaves the calls unchanged and keeps the record-before-start ordering described in the comments. I will keep the ordering exactly as it is, because the next frame's check depends on the entry being in the list before the delay runs.

The same cleanup goes in the other files. Mathf.RoundToInt already returns an int, so casting it in the LevelPlayData getter adds nothing. Casting LevelManager.Instance.RemainTime to float in the result panel is probably redundant too, but I still need to confirm the property's type. If it turns out to be a double, the cast cannot be dropped. There is no new behaviour to pin down. Opening gates and switches, and the values of elapsed and remaining time, should behave exactly as before, and the project must compile with no new warnings.